On Mono, the frequency graphs break as soon as text labels are drawn. Those labels are the block names on the UHF chart and the model range names above the range rows on both the VHF and UHF charts. After the first label, the Graphics object is left unusable, so the rest of the graph does not render. The labels should appear at the same positions and scale as before, sized in graph units and scaling with the chart. Everything that follows on the same graph should still draw. This matters because Linux/Mono users currently cannot see the charts.

Today the block label and the range labels are drawn with Graphics.DrawString, using tiny Arial fonts (2F for the block name, 3F for range names). Each call is placed at a Point in graph coordinates. For a block, x is a third of the way from Channel623 to Channel624, rounded, and y is -intTop. For a range, x is LowerRangeLimit and y is -8. The graphics carry a steep scale transform. Mono's GDI+ does not cope with drawing a font under that transform and leaves the Graphics unusable afterwards. Everything drawn after it, including the next DrawLine calls in the range loop, is lost.

I avoid text rendering under the transform entirely. The text goes into a GraphicsPath via AddString and is then filled with FillPath. Paths are plain geometry, so the transform applies to them like any rectangle or line, and Mono handles that. AddString takes an em size in world units, so I convert the font's SizeInPoints with the graph's DpiY over 72. That keeps the glyphs roughly the size DrawString produced, and they still scale with the graph. I keep the font family, the style cast to int, and StringFormat.GenericDefault. I put this in one private static helper taking the Graphics, text, Font, Brush and Point, and use it at all three call sites (the block label and both VHF and UHF range labels). The comments about label placement stay valid because the coordinates do not change. The path is disposed by a using block. The Font and SolidBrush objects created inline are still not disposed, as before.

A test, ideally run on Mono, should draw a block and a model's ranges and then confirm that later primitives still render. Label positions should match the old ones, and labels should be filled glyphs of roughly the previous size.